When the settings file is read, the reader on it is never closed. This is worst when parsing fails and the fallback defaults are loaded. The file stays locked until garbage collection runs, so a later write or re-read of the same file can fail. The reader should always be released, whether the read succeeds or fails.

Right now the method opens a StreamReader on filename inside the try block, then walks the lines with a regex-driven state machine. Any exception goes to the catch, which calls ReadFileErrorHanle to append the default CountryInfoList and LanguageInfoList entries. Because the reader is a local declared inside the try, the catch cannot see it. If something throws partway through, nothing closes the file handle, and the file stays open until the finalizer runs.

I'll declare file as null before the try and add a finally block that closes it when it isn't null. The null check covers the case where the constructor itself throws, for example when the file is missing. I'm not switching to a using block because the catch still has to run the fallback-defaults path. A finally keeps that structure as it is. I should check whether the success path already calls Close, since a second Close on a StreamReader is harmless anyway. A test should force a parse failure and then confirm the file can be opened for writing right away.